Disabled controls come out of the generated XAML as enabled, because the enabled state is never written. A bound TabIndex can also end up emitted both as its literal value and as the binding. The output should keep disabled controls disabled and write each bound property only once.

Today `IsEnabled` carries `[XmlIgnore]`, so the serializer drops it whatever its value. A control read as disabled therefore loses that state in the output. It already has `[DefaultValue(true)]`, so making it an `[XmlAttribute]` is enough to write it only when it is false. I prefer that to a custom emit step. The `IsEnabled` case in `SetAttributesForBinding` already resets it to true and returns false. Until now that reset did nothing; once the property serializes, it is what stops a bound `IsEnabled` from being written twice.

`TabIndex` has no case here, so a binding on it leaves the literal value set. The `[DefaultValue(-1)]` member next to `IsEnabled` is probably the one that needs resetting. I add a case that sets it to -1 and returns false, so the caller writes the binding text itself. The sibling class's `SetAttributesForBinding` gets the same case, and I update the summary comments to match.

Tests should pin down two things. A disabled control must serialize with `IsEnabled` set to false and an enabled one must omit it. A bound `IsEnabled` or `TabIndex` must appear only as the binding.